Saving changes in the group menu form no longer writes its entry to the WriteLog audit table. On MySQL, the insert for a rename, an add or a delete fails once the shared connection command has already run one of the program's other statements, which use positional "?" placeholders. The MySQL driver then refuses the log insert's named parameters. The log entry is lost or the save reports an error. Every change to a menu group should be logged reliably, with the right date, name, old value, new value, user and database, whatever ran on the command before.

Today the log insert in frmMenuNhom builds its VALUES row with named placeholders: @date_change, @name, @old_value, @new_value, @user_do, @db. The "change" row has all six. The "add" row has no old value, and the "delete" row has no new value. addLogParameters clears Connecting.cmd.Parameters and always adds all six values, including old and new, whichever act is running. Connecting.cmd is shared. Per the understanding recorded elsewhere in the project, MySql.Data refuses named parameters on that command once it has run a "?" statement. So the named form is the cause, and the fix is to move the log insert to positional "?" like the rest of the SQL.

I could keep named parameters and give the log insert its own fresh command. But then one form would use a different command and placeholder style from everything else. frmNhapKho is settling on the same convention: its ThamSo returns "?" for MySQL as well. So I switch the three row templates to "?" and leave the literal method value 2 in place.

Positional binding means order and count must match the placeholders exactly. addLogParameters still adds an old value on "add" and a new value on "delete", so with "?" those rows would get values in the wrong columns, or too many values. I add @old_value only when act is not "add", and @new_value only when act is not "delete". The names given to AddWithValue then only label the values. They must stay in the order of the column list: date, name, old, new, user, db. An act other than the three is an edge case. addLogParameters would add all six values, and I still need to check that nothing reaches it with such an act. I also update the comment to explain the "?" choice and the conditional adds.

A test should run one of the program's "?" statements on Connecting.cmd and then trigger each act. It should then confirm that a WriteLog row appears with method 2. For "change", old_value and new_value must land in their own columns. For "add", the new value must sit in new_value. For "delete", the old value must sit in old_value. Each row also needs the right user_do and db.